The sales tests check the order, delivery note and rejection-in records only through their stored procedures. Nothing checks that double-clicking a row in the Sales Order, Delivery Note or Rejection In register opens the right voucher ready for editing. A broken handler there would slip past the suite even though users reach every saved voucher this way. I want tests that open each of these three registers as the menu does and double-click the saved record. Each test should confirm that the voucher opens in update mode, shows that record's data, and raises no message box along the way.

Right now the only test that drives a real screen is SalesInvoiceScreenPostsStockAndLedgerAndDeletes. It sets up the screen globals inline: the 2026-04-01 to 2027-03-31 year, a current date of 2026-12-13, currency "72" and `SettingsInfo._messageBox`. It also creates a product, adds a pricing level if there is none, and types a grid row by hand. The other tests build orders, delivery notes, rejection-ins and returns straight through the SP classes, dated with `Day`, which is 2031-06-03. That date falls outside the financial year the screens are given. A register opened with those settings would probably filter out every record these helpers create. So before any register can show these records, `Day` has to move inside the year. I'll set it to 2026-12-13 so it also matches `_currentDate`.

To check that the right voucher opened, I need a field that differs per record and that the form shows. The narration works. The helpers currently pass an empty string. I'll pass the party name, which `NewParty` makes unique for each test. Then reading `txtNarration` on the opened form shows which record it loaded. This applies to the order, delivery note, rejection-in and return helpers alike.

Rejection-in creation is written inline in RejectionInTakesFromWhatTheDeliveryNoteLeft, and sales return creation appears twice. I'll pull each into a static helper that returns the new id, because the register test needs a rejection-in too. The screen globals move into a `Screens` helper, and product creation moves into `NewProduct`. Typing the grid row moves into `FillLine`. That helper takes an optional free-qty value, since not every voucher grid has a `freeQty` column. The invoice screen test then uses these helpers, and its behaviour stays the same. While I'm in there, I'll fix the swapped `Assert.Equal` on the `currencyId` position so that 17 is the expected value.

For opening from a register, I could try to simulate a mouse double-click on the grid. That is awkward to do reliably without a visible desktop. The handler is a private `dgvRegister_CellDoubleClick`, so I'll invoke it by reflection with a `DataGridViewCellEventArgs` for the matching row. I find that row by comparing a named id column with the saved id. The column names (`orderMasterId`, `deliveryNoteMasterId`, `rejectionInMasterId`) still need a look in each register. I pick the row with `Single`, which fails loudly if the row is missing or duplicated. Other tests' records on the same date in the register won't confuse it. I'll wrap showing the register and invoking the handler in `Answering` and assert the result is empty, so no message box appears. The voucher window is then found through `Application.OpenForms.OfType<TVoucher>().Single()`. I'll make this generic over register and voucher types with a callback, so all three cases share one path.

On the opened voucher, I'll assert that `btnSave` reads "Update". That tells me the form went into edit mode and did not open as a fresh entry. The callback then checks the narration. Both forms are disposed through `using`, so no stray window stays in `OpenForms` and breaks the `Single` lookup in the next step.

Cleanup has to follow the dependency chain: delete the rejection-in first, then the delivery note, then the order. The test asserts that the delivery note and order deletes succeed. That also confirms nothing else still points at them. It matters because the test database is shared and these records should not pile up.